The NMAKit binding does not yet cover NNMACLE2TrafficEventProviders, in particular its initWithFactory:provider:version: initializer, which takes an object plus two native integers. C# users cannot construct that class this way, so the binding should expose it and build for both direct and subclassed instances.

The Messaging class in namespace ApiDefinition holds one DllImport trampoline per native signature it needs, each bound to objc_msgSend or objc_msgSendSuper from LIBOBJC_DYLIB, for example void_objc_msgSend_nfloat_nfloat_nfloat. The new NNMACLE2TrafficEventProviders constructor sends initWithFactory:provider:version: with an IntPtr (factory.Handle) and two nint values, and it expects an IntPtr back for InitializeHandle. I believe no existing entry has that exact IntPtr, nint, nint shape returning IntPtr, though that is worth a quick look, so the generated calls would not compile without one.

Like the other generated members, the constructor branches on IsDirectBinding. It sends to this.Handle when the type comes from this assembly and to this.SuperHandle when it is a managed subclass. So I need both variants, IntPtr_objc_msgSend_IntPtr_nint_nint and IntPtr_objc_msgSendSuper_IntPtr_nint_nint, declared the same way as their neighbours. Using nint keeps the native word size on both 32-bit and 64-bit. A test should build the object through this constructor, both directly and via a managed subclass, and check that it gets a non-zero handle.